The device-search UI test is flaky. It sometimes reads the device list and acts on it too early, while the search is still finishing and has not yet logged its last report. The test should wait until the search has fully settled before checking the found devices and opening one.

Right now, step 1 of the step machine waits until btnSearchDevice is enabled again and lv holds at least 3 items. Once both hold, it goes straight on in the same round: it collects the found entries, selects the 127.0.0.21 item, and calls lvDevices_MouseDoubleClick. The trouble is that the button can become enabled while the last report is still pumping messages, probably in RefreshDevices, and has not yet logged its line. So the test can act before that processing is done.

I want to split this into two rounds. Step 1 only checks the condition. If the condition fails, it decrements step so it retries; in both cases it returns false. Step 2 then reads the list and double-clicks on the next round, after the pending messages have had a chance to run. This is simpler than adding sleeps or polling the log. Step 1 must now always return false. The later cases probably need their numbers checked against the new step.